The cluster monitor sources carry many stale or unused using directives and aliases. The sort in one JSON provider node iterator still reaches for a sort-direction enum through a `Game` alias. Usings should be tidy, and the sort should compare against the query's own direction type while ordering records as before.

The iterator builds a `GetProp` accessor that reads `sort.FieldName` through `GetPropertyValueOrDefault` and casts the value to `IComparable`. It then picks `OrderBy` or `OrderByDescending` by comparing `sort.SortDirection` against `Game.EntitySortDirection.Ascending`. That comparison is the only reason the `Game` alias exists in this file. The sort's direction is probably typed as `QuerySortDirection`, so comparing it with a different enum is fragile at best. I'll compare against `QuerySortDirection.Asc` and drop the alias, rather than keep the alias and cast between enums. I still need to confirm that `QuerySortDirection` resolves from the enclosing namespace or an existing using.

Every other direction still falls to the descending branch. Null or non-comparable property values still come through as null keys, and the cast keeps that the same. The other files only lose unused usings and gain a few they need, so a full build is the real check. A test should assert that an ascending sort orders records upward by the field and that any other direction orders them downward.